Across the AI and enemy scripts, every write to a rigidbody velocity component or a transform vector first stores the value in a throwaway local, such as _moveLeft, _stopMove, temp or neg1. That only clutters the code. The walking state's movement and melee-lunge code should read cleanly, with exactly the same behaviour, and match the cleanup in the sweep, bird and base states.

In aiState_walking, both the normal movement block and the melee lunge block branch on GetDirection(). Each branch computes a value into a single-use local (_moveLeft, _moveRight or _stopMove). It then copies gameObject.rigidbody.velocity into velocity, overwrites velocity.x with that local and assigns velocity back. The copy-modify-assign pattern has to stay, because velocity is a struct property and its x cannot be set in place. The extra local, though, adds nothing. I'll assign -1*moveSpeed, 1*moveSpeed and 0 to velocity.x directly, and in the lunge the same values multiplied by meleeMult. The other scripts are getting the same treatment in this pass.

The expressions and operand order stay as they are, so the float results are identical. Only x is overwritten, so y and z still carry gravity and vertical motion. The int _stopMove becomes the literal 0, which converts implicitly to float just as it did before. The return in the lunge's else branch stays, and so does whatever follows it. I'm leaving the branch conditions alone, including the odd isLeft == GetDirection() comparison, because this is not a behaviour change. A test should confirm that after each call velocity.x is ±moveSpeed, or ±moveSpeed*meleeMult in the lunge, and that y and z are unchanged.